When an AI role in lgRoleAIMag is handed an empty order (Order_null), nothing sensible happens: there is no order action to start, yet the code still tries to enter one. Passing Order_null should cleanly clear the current order so the AI's lower behaviour layer carries on.

Today the switch on thisOrder just breaks out for Order_null without adding any order action. Execution then falls through to set NowDoOrder and call Enter() on the last element of OrderActionS. The old comment admits that nothing was added for Order_null and says callers are expected to pass a real order. Relying on that is fragile. If OrderActionS is empty the index is out of range. If it is not empty, Enter() is called on whatever action was already last, which is the wrong thing to enter.

Rather than guard the Enter() call further down, I handle Order_null where the switch case is. I record it as NowDoOrder so the order counts as cleared, set b_ACEnter to false, and return early so neither the Enter() call nor the immediate think that follows runs. The stale comment goes. I still need to confirm that the layer below really picks up Enter once b_ACEnter is false. A test should pass Order_null with OrderActionS both empty and non-empty and check that no exception is thrown, that NowDoOrder becomes Order_null, and that no action's Enter() is called.